The ASM test does not check the excess-air ratio (lambda) reported in the JC002 record when a run goes on to the 2540 phase. That value should be the mean of both phases' lambdas. Add test coverage that pins this down, so a regression that reports only one phase's value gets caught.

This test starts the line, runs the ASM stages for one flow number and checks several JC002 fields, such as hc5025 and cs5025. Nothing asserts lambda, so the averaging of lambda across phases is unguarded. The run goes through 2540, so the 2540 lambda is what I need to control. I'll set it by updating LAMBDA2540 in the ASM table through Station.Sql before Stages runs. That is more direct than changing the shared fixture data, which other tests probably depend on.

I pick 1.05 for the 2540 lambda and expect lambda=1.03 in the record. That implies a 5025 lambda of about 1.01 from the existing data, which I should confirm. Averaging to two decimals is a possible edge case. With these values the mean is exact, so the assertion does not depend on rounding. The check uses newline delimiters, like the others, so a value like 1.035 cannot match by prefix.